Google image searching ignores what the user picks in the settings dialog. The number of pictures to collect (采集数量) and the size, colour, style, format and face filters are saved by the dialog but never reach the search, so every keyword searches unfiltered and with the wrong count. The search address is also assembled incorrectly: the keyword does not land in the query, and paging cannot advance. Google searches should honour the dialog's count and filters, keep safe search working with "off" as the default, and page through results properly, as the Bing searcher is being made to do.

Right now Init reads "searcher_google_perpage_count", defaults it to "10" and writes that back, then stores it as the "google_perpage_count" attribute. The settings dialog stores its count under "SpiderMaxPictureCount", and GoogleSearchAlbum reads its count as "photo_count". So the user's number is never seen. I will switch the key to "SpiderMaxPictureCount" and the attribute to "photo_count". I will keep the default of "10", the write-back, and the int.Parse call that throws on a non-numeric value. The Bing searcher gets the same treatment, keyed on the same setting but with its own default and its own attribute name.

The filter side is worse. getStartURL pulls "google_image_type", "google_image_width", "google_image_height", "google_image_prefered" and "google_suggest_detail" through GetSettingIntValue. Width and height are only read when the type is -1. The dialog writes none of these. The format string is also broken. It passes eight arguments, indices 0 to 7, yet the template references {8} for safe, which string.Format rejects with a FormatException. Even apart from that, q gets {2}, which is the image type, not the encoded keyword. ijn gets maxPhotoCount, and start gets {3}, the minimum width. Patching indices would not help, because the source values themselves are the wrong ones.

So I will drop those integer settings. Instead I will read the dialog's string keys "GoogleImageSize", "ImageColor", "ImageStyle", "ImageFormat" and "GoogleFaceType". These hold ready-made tbs fragments such as "isz:l" or "ic:specific,isc:red". I will skip the null or empty ones and join the rest with commas, which needs System.Linq. Rather than inventing a mapping from integers to tbs codes, I pass through what the dialog already stores, so the dialog stays the single source of the filter vocabulary. The joined string goes into tbs, UTF-8 URL-encoded. Safe search leaves tbs and becomes its own safe parameter, still defaulting to "off" when unset. The keyword goes into q, encoded as before.

ijn and start depend on the page, so they cannot be fixed when the start URL is built. I will emit them as literal {0} and {1} by escaping the braces, so that GoogleSearchAlbum can format them for each page. I still need to confirm that GoogleSearchAlbum.createAlbum and its paging really call string.Format with that argument order, and that nothing else formats the URL first. Otherwise a stray brace would throw, or the page numbers would land in the wrong parameters.

Some edge cases need care. With no filters chosen, tbs is empty, and the request should still be valid. A fragment that already contains a comma, like the colour one, ends up encoded along with the separators. That seems acceptable because Google decodes tbs, but it is worth a check. maxPhotoCount stays the local 100 passed to createAlbum, and a null album still consumes an index without being added, so that behaviour is unchanged.

Tests should pin down several things. A missing "SpiderMaxPictureCount" becomes 10, is written back, and surfaces as the "photo_count" attribute. A stored number is honoured. Given dialog values for size and colour, the built URL carries them comma-joined in tbs, has safe=off by default, and has the encoded keyword in q. The URL must survive the per-page formatting, so the requests actually made, for example through the rerouting test harness, show ijn and start advancing.